This survey schedule form no longer compiles against the current constants library. It still refers to survey status, survey category and system version values under names the library no longer uses. Other survey forms have already been moved to the current names. I want this form moved the same way, with no change in what it does. A completed or received survey should unlock the report and withdraw the online link and QR code. The three categories that take no pathway should keep the pathway box disabled and leave the stored pathway alone. Saving should still record the episode and pathway identifiers.

The form checks a schedule's completion status in two places. The click handler for the online questionnaire link ignores the click when `Derived_CompletedStatusID` is Successful or Successful_Draft. The status refresh enables `btnReport` and disables `btnOnlineQuestionnaire` when the status is one of those two. Both checks read from `CodeSetConstants.SurveySchedule_CaseStatus`. The form also loads the patient and the episode with `SystemConstant.EePPOCVersion.v2`. It recognises the three pathway-less categories through `CodeSetConstants.GenericCustomCaseType.zalmeNia_Enhanced_*`, once in the save path and once in `cmbSurveyCategory_SelectedIndexChanged`. On save it copies `episode.EpisodeIdentifier` and `pathway.PathwayIdentifier` with explicit `(int)` casts.

The cause is the constants library. The sibling forms now use `SurveyCompletedStatus.Completed`, `Received` and `FollowedUp`, `GenericSurveyTarget.Patient`, `SurveyCategoryOther.None` and `EePPOCVersion.NotDefined`. The test code builds schedules with `SurveyCategories.EpisodeReferral` and `EpisodeFollowUp`. So the vocabulary this form uses has been replaced, and the form has to follow it.

I will map each old name onto the current enums. The completed pair becomes `SurveyCompletedStatus.Completed` or `Received`, which is the pair the patient survey form now tests. The three enhanced categories become `SurveyCategories.EpisodeReferral`, `EpisodeFollowUp` and `AdHoc`. The patient and episode lookups use `EePPOCVersion.Version2`. I considered adding the old names back as aliases in the constants class so this form would build untouched. I decided against it. The other forms have already moved, and two names for one value would let them drift apart. The comments in this form still talk about Successful, Successful_Draft and "enhanced" categories. I am leaving that wording for now. A reader has to map it onto the new names until someone rewrites the comments.

On the identifier casts: the test assigns `episode.EpisodeIdentifier` straight to `SurveySchedule.EpisodeIdentifier`. That probably means the two have the same type, so the cast adds nothing and I will drop it. I will do the same for `PathwayIdentifier`, but I still need to confirm that `EPathway.PathwayIdentifier` is not nullable. If it is, dropping the cast will not build, and a null would need handling rather than a silent cast.

The edge cases keep their current shape. A schedule with no `PatientSurveyKey` still makes the link click do nothing, whatever its status. Any status other than the two completed values still leaves the link active. For the three pathway-less categories, saving still leaves `PathwayID` and `PathwayIdentifier` as they were. For any other category with no pathway selected, saving also keeps the current pathway. The category-changed handler casts `SelectedValue` to int before comparing, and this change does not touch that. I still need to compare the numeric values of `Completed`/`Received` and the three categories against the values they replace. Stored schedules hold raw integers, and the behaviour only carries over if the numbers line up. The remaining files that use the old names also need moving, or the project will still fail to build.

A test should check that a schedule with `Derived_CompletedStatusID` set to `Completed`, and one set to `Received`, each enable the report button and disable the online questionnaire button. A schedule with `None` should do the opposite. For each of `EpisodeReferral`, `EpisodeFollowUp` and `AdHoc`, selecting the category should disable the pathway box, and saving should keep the existing pathway values. Another category with a pathway selected should save the new `PathwayID` and `PathwayIdentifier`. The test should also confirm that the saved `EpisodeIdentifier` matches the fetched episode's identifier.